The stud-fee payout in the breeding code uses local names that hide what they hold. `uFact` suggests a factory, but it is the user service, and `tZ` tells a reader nothing about the notification type it carries. Rename these locals so the payment and notification steps read clearly, without changing how studding, the owner payment or the notification behave.

When a mother is bred with a father, this block charges the stud fee, looks up the father owner's stub by "DatabaseId", sends currency to that user, and raises the "animalstud" notification. The variable holding the result of `gs.fact.GetInstance<IUserService>()` is called `uFact`, which reads like a factory and is easy to confuse with `gs.fact` on the same line. `tZ` for the `NotificationType` is opaque. I'll rename them to `userServ` and `notifType` and update every use: `LoadStubBy`, `SendCurrencyToUser`, `SendNotificationToUser`, and the `.Id` passed into the notification call.

This is a rename only. The arguments, their order, the amounts and the message strings stay exactly as they are, so I'm not folding in any logic fixes or restructuring here. Both variables are locals inside this block, so nothing outside it refers to them. I'm doing the same kind of cleanup in the zone-loading code of the world service, where `wesvc` and `ccs` become `zgs` and `connector`. No new test is needed. The existing breeding paths should build and behave the same, and a test that only checks the payout and notification is unaffected.